Several button handlers compare boolean values against a local variable that is always true, for example `touchSlowsDownSpeed == isTrue`. It adds noise and makes simple conditions look odd. The conditions should read plainly, with the same behaviour as now.

In `PerformOnClickAction` of `Button_sidescrollDetailResultView`, the method declares `bool isTrue = true` and then tests `touchSlowsDownSpeed == isTrue` in the condition that lets a touch slow down the sidescroll speed. Comparing a bool with true yields the bool itself, so the local adds nothing. The same habit shows up in the level-overview sidescroll button and the sound-option, sign-in and start-level buttons, which use it on `Main_Script_LandeVel.prepareForMobileBuild`. It also appears in the fly-upward button on the `oneFingerIsOn...` flags. Probably other handlers need a look too.

I'll drop the local and use the bool directly, leaving the rest of each condition alone. That includes the non-short-circuit `&` in the lift handlers and the `skySkinFade_isRunning == false` comparison. Changing `&` to `&&` or rewriting `== false` as a negation is a separate step. Behaviour should not change: each removed comparison always had the same value as the bool it tested. Existing touch, swipe and sidescroll tests, if there are any, should pass unchanged.